Enum names show up in logs, report rows, test-result strings, VIF descriptions and name-based lookups, and they are produced in several different ways across the module: some via Enum.GetName, some via ToString, some via implicit string interpolation. The outputs need to consistently be the enum's declared member name, wherever an enum is turned into text. Reports and name matching depend on this, so a divergence would quietly break comparisons or produce confusing output.

In the SOP-type switch, the five known SOP_TYPE cases build sopTypeVifDescription by calling Enum.GetName(typeof(USB_PD_Module_C2_Enums), ...) on a specific USB_PD_Module_C2_Enums member. The default branch instead calls sopType.ToString(). Elsewhere in the module, the same job is done with ToString on TestResult, CommonValTypeEn and the ADC channel list, by implicit interpolation of pkt.msgType, and by string concatenation of msgDataRole and msgPwrRole. The codebase already has a DeclaredName() extension, used for pkt.msgType in the packet table. So I plan to route every enum-to-name conversion through it. That gives a single place that defines what "the name" means, rather than the reflection-based GetName here, ToString there, and implicit conversion somewhere else. I'm not replacing everything with GetName, because it is verbose and needs the type spelled out each time.

The switch is a good example of why this matters. Its cases mix two enum types, so the default branch has to produce text in the same style as the others. Name-based lookups, such as matching CommonValTypeEn to type names and the MeasurementChannel TryParse, rely on the declared member text once it is upper-cased. I still need to check what DeclaredName returns for values that are not defined, because ToString would have printed the number. The logging paths for invalid DP Alt Mode and SPT enums pass through exactly such values. Tests should cover each SOP_TYPE case, the default branch, a TestResult string, and an undefined enum value.